The order detail screen used for refunds still loads its order through the old request manager. It builds a large request object by hand from terminal, location, token and URL settings. Every other screen now loads through the shared data-access layer, and this screen should do the same, given only the order id.

The screen must also mark returned items correctly. It should match each returned line to the order's lines by the menu item's id, not by the returned row's own id. Otherwise refunded items can fail to show as returned, and the refund totals come out wrong.

Today the method sets IsBusy and calls DataManager.RequestManager.Instance.Sales.GetRefundOrderDetailsPOS. It passes a RefundOrderRequest filled with the terminal id, base URL, security token and secret, location id and type, terminal type and the order id. The success callback clears IsBusy before parsing. A separate failure callback only clears IsBusy and leaves the screen as it was. I want this screen to use the same repository call style as the rest of the app. POSDataAccess.OrderWithRefunds takes the order id as a string plus one result callback, so the request object and the failure lambda both go away. That means adding the POSApp.Data.Repository using.

The risk is losing the failure path. The success body already clears IsBusy first thing, before deserialization. So if the repository call invokes the same callback on an error, the screen no longer sticks busy. I still need to check how OrderWithRefunds reports transport failures. If it never calls back on error, IsBusy would stay true. I'll update the top comment to say a single callback clears the flag, rather than two.

The second problem is in the returned-items pass. It looks up MenuItemsCollection by MenuItemId == item.ID. In the fractional-quantity branch it looks up itmDetails by ItemId == item.ID. The returned row's ID is probably its own record id, not the menu item's, so the lookup would miss or hit the wrong entry. Both comparisons should use item.MenuItemId. The response this call returns probably exposes MenuItemId on the returned rows, and that needs confirming against the data model. The fractional rule stays the same: a row is only marked Returned when its own quantity equals the fractional remainder exactly. LoadCostDetails still runs last.

A test should pin several things down. Loading an order with a refunded item marks the matching order line Returned, keyed by menu item id, even when the returned row's ID differs. A fractional refund marks only a line whose quantity equals that fraction. Costs are computed after the marks are in place. IsBusy ends false after both a successful load and a failed or empty response. I also want to check that other callers of GetRefundOrderDetailsPOS, if any, still need it before it is considered for removal.